The text dump of the game screen leaves out things that matter when you read a fight or walk the map. In exploration it shows only the walker, not where encounters are. In a fight it prints the HP bar only while the player avatar is active. It gives no fight borders and no avatar scale. It cannot tell an enemy that is still entering the fight from one already in play. Blinking is reported for enemies but not for the avatar. I want all of this in the dump, so that anyone reading it gets an accurate picture of what is on screen.

Today the exploration branch prints the walker's position and facing and then returns. Encounters are probably children of _scene.Exploration that carry an EncounterCollider, so I can list those children with the existing Children helper and print each one's position. In the fight branch, the HP bar line depends on fight.m_Player being non-null and active, which ties the bar to the avatar. The bar is its own UI element, so I will gate the line on _scene.HPBar.gameObject.activeSelf and print it on its own. The avatar then gets a separate line with its position and localScale.x.

I am moving the GetCurrentFight call after the HP bar line and returning early when it is null. That removes the fight?. null-propagation from the enemy loop. It also means the shots listing further down is skipped when there is no fight, which I think is acceptable since shots only matter inside one. For borders I will print each entry of fight.m_FightBorders with its position and x/y scale to two decimals. That gives the arena's bounds, which the avatar scale needs for context. I am assuming m_FightBorders is non-null whenever a fight exists, and I still need to check that. Enemies get an " (entering)" marker from m_IsEnteringTheFight.

The blinking check currently sits inline for enemies. I will pull it into a small Blinking(Transform) helper so the avatar can use it too. It calls GetComponent<SpriteRenderer>() and assumes the component is there, as the old enemy code already did. The avatar probably has one, but I need to confirm that. A test should pin down a few things. The HP bar line appears even when the avatar is inactive. Encounters are listed only for children that carry the collider. The blinking and entering markers show up under the right conditions.